When a data file has an invalid number, reading it throws, but the workbook is left open and Excel keeps holding the file. Separately, when the summary export fails, the error is silently swallowed and the user gets no indication that the output was not written. Both should behave properly.

In the data-file reader, workbook.Close() runs only at the end of the try block. When validation throws the "Invalid Number in Row ..." exception, that call is skipped. The finally block still releases the COM objects such as rng, but the workbook stays open, so Excel probably keeps the file locked until the user corrects it and tries again. I'm moving the Close call into the finally block, ahead of the releases, so it runs on every path. One edge case needs a look. If opening the workbook fails, workbook may still be null, and Close in the finally would then throw and hide the original error. I should check how workbook is assigned and add a null guard if it can be null there.

In the summary export, a catch block returns on any exception, so a failed SaveAs to SummaryExcelFileOutputPath looks the same as a success. I'm removing that catch so the finally block still cleans up and the exception reaches the caller. Callers probably need checking to make sure they show the error. Tests should confirm that an invalid row leaves the file unlocked afterwards, and that a failing save raises an error instead of returning quietly.